The number of tracked HTML tags, 94, is hard-coded as a literal throughout the code: in array sizes, loop bounds and the UrlInfo count. The group count, 10, is hard-coded the same way. Changing either number means hunting down every copy, and any copy that is missed leads to mismatched arrays or out-of-range indexing. Each count should be defined once and shared.

In this file, the URL check routine allocates the ComCst.TagChange array for cHtm.tagComp with a literal 94. It loops 0 to 93 to build the difference bar, and again to reset rUrlHist entries to "－". An existing comment already says the 94 must match the loop bounds and the per-item flags in UrlInfo, so it is three copies of one invariant kept in step by hand. Other forms, the tag comparer and the UrlInfo count property repeat the same literal. CstTag already holds the Start and End item tables that the comparer indexes. It is the natural owner, so I refer to CstTag.Num everywhere instead of introducing a local constant per file. Group loops use ComCst.Group.MaxNum in the same way.

The value itself does not change, so behaviour should be identical. I still need to check that CstTag.Num equals the lengths of CstTag.Start.Item and CstTag.End.Item and the size of cBoxHtml. I also need to confirm that every file using the constant imports WCat_Comm. A test should assert that CstTag.Num matches those table lengths and the UrlInfo count.